The score multiplier popup sometimes shows stray digits left over from an earlier display. For example, a multi-digit value followed by a shorter one or a time extension still shows the old extra digits. Each showing should display only the digits for its current value.

The score multiplier component reuses a fixed array of digit sprites. Both the hit path and the reset path start from digits[0]'s position and set sprites and activate digits as needed. Nothing turns off the higher digits that an earlier, longer value activated. When a shorter value or the single time-extension sprite comes next, those old digit objects stay active and render stale numbers. I'm not sure whether the popup is pooled or simply reused. Either way the object carries state between uses.

The simplest fix is to deactivate digits 1 through digits.Length-1 at the top of both methods, right after setting _updateType. Digit 0 is always set and activated by each path, so it can be left alone. The per-digit logic that follows can then reactivate only what it needs. I could track the previous count and hide just the excess, but a full reset is cheap and can't drift. A test should show a long multiplier and then a short one or a time extension, and check that only the expected digits are active.